The escape hazard tests load level 12 twice for overlapping footstep coverage. One test checks that the level keeps the menu's music setting and that walking sounds grass steps and then asphalt steps. The other checks that footsteps follow the player's speed band, sneaking versus walking. Loading the same level twice for closely related checks costs time and spreads one behaviour over two places. I want a single test that loads the level once and covers the music setting, the walking grass steps and the sneak band, without losing any check the speed-band test already makes.

Today the first test enters level 12 with the "Music" option and asserts that the AudioSource on the BackGroundMusic object is not playing. It then holds UpArrow for 0.9 seconds and expects every step's lastOneShot to start with "GrassStep", then holds it for 1.5 more seconds and expects "AsphaltStep". The second test enters level 12 with no option. It replaces mapStrideToTextureGroups with a sneak band (maxStrideSpeed 3, the walk band's grass textures, a "SneakStep" clip) followed by the original walk band. Then it clicks Sneak and walks for 1.8 seconds, expecting "SneakStep". Both tests pay for the same level load.

I will fold the first into the second. I enter with "Music" and assert that the music is off. I install the custom bands, record Player.position, walk normally for 0.9 seconds and assert "GrassStep". Then I put the player back at the recorded position before clicking Sneak, so the sneak run starts from the same spot it always did. I could instead keep walking and sneak from wherever the player stops, but then the sneak assertion would depend on the walked distance and might leave the grass patch. Resetting keeps the existing sneak expectations valid.

Walking first, with the substituted bands already in place, adds a useful check. Normal walking must land in the walk band and sound "GrassStep" rather than the sneak band's "SneakStep", so the merged test pins both sides of the speed boundary. I am dropping the separate asphalt walk. The rest of this test probably covers grounds in the walk band, as its comment says, but I still need to confirm that asphalt, or an equivalent ground change, is exercised there. The test's name and leading comment should mention the music setting too.